The chains skill coroutine in the rift boss code uses two local names that no longer describe what they hold, which makes the cast and binding logic harder to follow. One holds the BaseAI handle returned when the cast begins, yet its name suggests a position. The other flags that some chain slot changed state during a tick, yet its name suggests a hazard was placed. Please rename them so a reader can see what each one means without tracing every use. Behavior must stay exactly the same: no timing, state, ZDO or event changes.

The coroutine declares `castFeet` as a BaseAI and assigns it from `SwampSkillCommon.BeginCast`. It is ended once by `SwampSkillCommon.EndCast` after the cast wait loop, then set to null so the `finally` block's second `EndCast` call does nothing. "Feet" points at a location or anchor, which is confusing because the boss is anchored separately through `BossAnchor.Hold`. What the variable really holds is the AI handle for the cast, so `castAi` fits. In the binding loop, `hazarded` is set to true when a slot is cancelled (State 3) or released (State 1), and it controls whether `WriteZdo` runs for that tick. The nearby comment already says the ZDO is rewritten only when some slot changed state, so `changed` matches both the comment and what the flag does.

This is a pure rename of locals, so I keep all control flow as it is. The null-after-EndCast idiom stays, along with its comment about stopping the finally block from ending the cast a second time. I thought about widening the scope, for example turning the flag into a per-slot dirty list or moving the EndCast handling elsewhere. That would go beyond a readability fix and could shift when the ZDO gets written, so I'm leaving it out.

Every use of each name has to change together: the declaration, the assignment from BeginCast, the EndCast call and null reset, and the EndCast in `finally` for `castAi`; the reset at the top of each tick, the two places it is set to true, and the `WriteZdo` guard for `changed`. Both are locals inside this method, so nothing outside the file should refer to them. I'll still search for leftover `castFeet` or `hazarded` spellings in nearby comments, and for other skills that copy the same pattern, though renaming those would be a separate change.

Tests don't need new behavior coverage. What matters is that the build succeeds and the existing chains behavior stays the same. The cast should end exactly once, whether the coroutine finishes normally or exits early through a `yield break`. The ZDO should be rewritten only on ticks where a slot is released or cancelled. The loop should still break as soon as no slot is pending.